The resource-loading code stops building cleanly once the framework and the new audio and simulation code land, because its short references to Unity's logger and to the path helper can resolve to the wrong type. It should build and behave as before, and be able to refer briefly to the manager's error state.

Right now the bundle listing calls Debug.Log by its simple name and relies on the UnityEngine import to resolve it. The folder scan calls Path.GetFullPath through the existing Path alias for Cyrotor.Unity.Framework.Path. As more framework types come in under the Cyrotor namespaces, for example the Diagnostics.Tag attribute the new AudioManager uses, "Debug" probably stops resolving only to UnityEngine.Debug. Simple names like these become fragile. I'll write UnityEngine.Debug.Log and Cyrotor.Unity.Framework.Path.GetFullPath in full at the two call sites. That fixes the meaning exactly where it matters. A file-wide Debug alias could instead hide other names in the file. I'm also adding a short alias, Error, for Manager.ErrorState, so later error reporting in this file stays readable.

None of this should change behaviour. A missing or unreadable folder is still swallowed: no bundles load and no error is reported. Each bundle's names are still logged, and the bundle is still unloaded. A test should check that the file builds alongside the new code and that loading still lists the bundle names. It should also check that a missing folder still loads nothing without raising an error.